In the position-calculation loop, the local that holds the matched or newly created price-level entry is named `val`, which says nothing about what it holds. It should get a descriptive name so the code reads clearly. Behaviour must not change. This is part of a broader readability cleanup of vague names across the indicators.

Right now the loop looks up an entry in calculatedPositions whose Price equals priceValue.Price. If there is no such entry, it creates a new PositionValue with that price and the volume, sets PositionToClose to it, and adds it to the list. If there is one, it sets PositionToClose to it and adds the volume to its Volume. The variable holding that entry is just `val`. I'll rename it to positionValue so it matches its type and its role. The other files are doing the same kind of thing: value2 becomes buyValue, str becomes volumeText or response, ck becomes OnTimerTick, and argN parameters get real names.

This is a pure rename within one block. The scope is local, so nothing outside the block needs to change, and the name shouldn't clash with anything else in the method, though that's worth a quick check. The FirstOrDefault match on exact price and the branches for an existing versus a new entry stay exactly as they are. No new test is needed. The existing behaviour around merging volume at the same price and setting PositionToClose should still pass unchanged.